The XML settings helper has the same logic written out twice: an empty attribute name means "set the element's text", otherwise set the named attribute. Make that rule live in one place so both write paths always behave alike, with no change in behaviour.

Two methods write a value into an element in this class. One updates an existing element found by lookup and returns early if the lookup gives null. The other creates a child with CreateElement and appends it. Each has its own copy of the same branch. When attribute equals "", it assigns InnerText. Otherwise it calls SetAttribute. If someone later changes one copy, say to treat null like empty, the two paths would quietly diverge. I'll move the branch into one private static helper that takes the XmlElement, the attribute name and the value, and call it from both places.

The comparison stays exactly == "", so null still goes to SetAttribute and behaves as it does today. The null check and Save calls stay where they are. A test should confirm that both the update path and the append path set text for an empty attribute and set the attribute otherwise.